Calls to Unity's Instantiate in the PopUp code and elsewhere in the project wrap the result in a redundant cast, either (GameObject) or "as GameObject". The project also has a few other small redundancies. The code should read cleanly with no change in behaviour, and the compiler should still enforce type safety.

In PopUp.CreatePopUp and in the checkpoint-button loop, the code clones a GameObject with Instantiate and casts the result back with (GameObject). Prefab(id) probably returns a GameObject, and checkpointButton.gameObject certainly does, so the generic Object.Instantiate<T> overload already returns a GameObject. The cast is noise left over from the old non-generic API. I drop it instead of switching to "as", because "as" would hide a failure behind a null. With no cast, a wrong argument type becomes a compile error. The same cleanup applies in Recycler.Get and EndCannon, and I do a couple of nearby tidy-ups in Snapshot. There I inline a temporary sprite and rename a variable that holds a layer index but is named cullingMask.

The one real risk is if Prefab(id) returns a plain Object instead of a GameObject. Then the uncast call would fail to compile, so I need to check its return type. Nothing changes at runtime, so the project building and the pop-ups still opening correctly is the check that matters.